The currency screen can't be reached from the main menu: the button meant for it does nothing. We also have no check that what it registers survives. The screen needs to open from that button. Currencies entered there (symbol, description, multiply or divide, and rate) should be saved to the server when registered, with a "Monedas registradas correctamente." message. They should come back both on the next start and when the screen opens again, so the sales screen can show change in each currency. A rate field holding anything other than a number should be cleared rather than kept.

The main window wires click handlers for several buttons, but Boton8 has none, so NORSARIA.Monedas is never shown. I want Boton8 to open a fresh NORSARIA.Monedas the same way the other buttons are wired. The harder part is showing that the screen behaves correctly once it is reachable. That means pinning its whole round trip with tests that drive it through Arnes against the local server. Testing the stored values alone is not enough.

The path I need to cover runs like this. Monedas_Load fills the screen, and Button1_Click registers what was typed. Then Principal's leerSimbolo and Moneda_ecuperar read the settings back at start, and a second Monedas instance loads them into its fields again. Whether Button1_Click really writes to the server, and whether both readers pick up every slot, still needs a look. Probably not all of it works yet. I drive it through the real handlers rather than setting config keys directly, because the point is that what the user types reaches the server and returns.

For the registration test I fill slot 2 with ARS, Multiplicar and 0.18. Slot 3 gets USD, Dólares, Dividir and 7300. After registering, I expect exactly one message, "Monedas registradas correctamente.". The code closes the program after that message, so I run everything inside Operar and check the results afterward. The reloaded screen should show USD, Dividir and 7300 in slot 3 and Multiplicar and 0.18 in slot 2. Global should hold PYG for SIMB_, plus denominacion3, simboloMoneda3, operacion3 and valorMoneda3. The rates should be stored as doubles (7300.0 and 0.18), not strings. That matters because the sales screen casts them.

To tie the stored values to real use, I repeat the arithmetic of Vuelto_label_TextChanged in ventas.3.cs on a change of 146000. Dividing by valorMoneda3 should give "20", and multiplying by valorMoneda2 should give "26280", both formatted with "0.##". If a rate came back as text or with the wrong operation, this would fail in the same way the sales screen would.

The edge case is a rate field that isn't a number. I use a theory over three fields and three bad inputs. TxtValor2 gets "abc", TxtValor3 gets "7300 USD" (a number with a suffix) and TxtValor4 gets a lone "-" (a sign with no digits). In each case, setting the text should leave the field empty. Those three inputs cover letters, trailing junk and a sign alone. The check needs no server, only a fresh folder, because the cleanup should happen on the field itself as the text is entered. I add a small helper, Poner, to set several fields by name, which keeps both tests short.